When standards are taken over, a Projects folder beside the Program folder in the source is not carried into the target. It should be copied along, so users keep their projects, but any project the target already holds must stay untouched.

The folder switch on ordnerName handles "Program" but has no case for "Projects", so that folder is probably skipped. The simplest fix is to let "Projects" fall into the same branch as "Program" rather than give it a separate copy path. The catch is the copy helper: with willOverwride false, File.Copy onto a file that already exists probably throws and stops the run. So before each copy it should skip the file when overwriting is off and the destination file is already there. I still need to check that the Projects branch really reaches the copy with willOverwride false.

A test should set up a source with Program/raltalia.vel and two projects, Projects/haus.vel and Projects/Neu/neu.vel, plus a target that already has its own haus.vel, then run with version 12. The program file must arrive. The target's haus.vel must keep "mein". The nested neu.vel must still be copied even though a sibling was skipped.